The native interop declarations for the spectrum analysis types are opaque blocks with the right byte size but no readable fields. Managed code therefore cannot get at a settings value such as the time step, window size, data step, data start, window type or computation method. The calibration, grid-finding and digital image correlation types have no declarations at all. The managed wrappers (settings with change events, cloning, equality, calibration properties, grid finder creation) need named fields to work with. Each type must keep its current byte size so native layout stays intact.

Today every struct in the SpectrumAnalysis_native block is declared with NativeCppClass and a sequential layout whose Size fixes its byte count: 24 for SignalAnalyzerSettings, 32 for SpectrumAnalyzerSettings, 40 for AdvancedNdftAnalyzer, 8 for NdftAnalyzer, 144 for SpectrumAnalyzer. Inside each is a single private long named storage. That reserves space and nothing more. Any wrapper that wants the time step or the window type would have to cast the address and read at hand-computed offsets. The calibration side (cameras, distortion, calibration info, grid finder factory, DIC images, point searchers) is not declared anywhere yet, so the managed helpers that build and copy those values have no types to point at.

The fix I want is to replace the placeholder with real public fields where managed code needs them, and to keep the existing Size on each attribute so the overall footprint stays put. One option is to keep storage and add offset-based accessor helpers. That would leave every consumer guessing at layout, so I'm declaring the fields instead. Nesting matches the native inheritance: SpectrumAnalyzerSettings starts with a SignalAnalyzerSettings Base and adds WindowType and Method using the SpectrumAnalysis enums. AdvancedNdftAnalyzer starts with an NdftAnalyzer Base plus NumberOfAnalyzedPhases. SpectrumAnalyzer starts with its Settings. NdftAnalyzer gets a Size field, because releasing a derived analyzer through the base needs the full byte count, and delete takes a size argument.

I have to check the sizes carefully. SignalAnalyzerSettings is a double and three ints, 20 bytes, which fits in 24. SpectrumAnalyzerSettings adds two enums after that, which probably lands on exactly 32 if both enums are int-sized. The camera types use fixed double buffers, which needs unsafe, and they are marked UnsafeValueType. Nine doubles make 72 and five make 40, so IntrinsicCameraInfo is 112. Six doubles make 48 for the extrinsics, and together that is 160 for CameraInfo. CalibrationProperties is a double and an int, padded to 16. CalibrationInfo is two pointers, a count and the properties, so 40. The grid finder factory packs two bytes, two bools, a float and two ints into 16. Some types declare fewer fields than their Size (DicImage, SurfaceDeformation, WidthDetector, AdvancedNdftAnalyzer). That is deliberate: Size keeps the tail reserved, and only the leading fields are exposed. The pure interfaces such as ICrackDetector and ISequenceCorrelator stay opaque 8-byte blocks, because nothing managed reads them.

The pointer-bearing types are handles (camera info handles, point set, search index, target views, ordered points, element vector). They hold a typed pointer plus a count where there is a sequence. The namespace std for these is unclear as a name, but it has to match what the helper code already refers to. The ordered points use a pointer to nullable Point3<double>, and I need to confirm that compiles as an unmanaged pointer target in this setup.

Several other places depend on these fields. The Module1 helpers that construct and destruct the grid finder, index camera matrix elements and copy calibration values read and write these fields directly. GridFinder.Create fills a factory field by field. The managed CalibrationProperties constructor reads ReprojectionError and NumberOfTargetPositions from the native struct. I still need to look at the managed SpectrumAnalysis wrappers to be sure they mirror the native settings fields.

Tests should pin down the SignalAnalyzerSettings defaults (time step 1.0, window size 0, data step 1, data start 0). They should check that change events fire with the previous value and do not fire when a value is set to the same thing again. They should check the DataLength clamping of start and window size, that clones compare equal with equal hash codes until a field such as DataStep, Method or WindowType changes, and that AdvancedNdftAnalyzer rejects 5 and 2 phases.